The message-head parsing code uses hard-coded magic numbers: a 7-byte head size and 255 as the start byte. The same address value also appears in the connecting state. These values should come from one shared definition of the message head, so that all the parsing sites stay consistent and the protocol layout is easy to read and change.

In the receive path, after the length check (msgLength of at least 17), I copy a head of 7 bytes starting at offset 10 of recMsgBytes into a new buffer. ValidateMsgHead then checks that the first byte equals 255 before it loops over the remaining bytes. The ResponseMsg constructors copy their own 7-byte heads with the same literal. The number 255 also serves as the connecting address in ConnectingState. The literals are duplicated, and nothing ties them to the head format.

I'm replacing them with named members on Msg_Head: BYTES_NUMBER for the size, START_BYTE for the marker, and PHANTOM_ADDRESS for the connecting address. Inside the response classes, which probably derive from Msg_Head, BYTES_NUMBER can be used unqualified. I'm keeping the start-byte and address names separate even though both are 255 today, because they mean different things. Behaviour must not change. Tests should confirm that BYTES_NUMBER is 7, that START_BYTE is 255, and that ValidateMsgHead still accepts and rejects the same heads. The 10-byte offset and the 17-byte minimum remain literals for now.